The button statistics script and its sibling scripts are hard to read. They use the long `HeaderAttribute` form for inspector headers, casts wrapped in redundant double parentheses, and string concatenations nested in extra brackets. The code should be tidied into idiomatic C# so it is easier to maintain. Runtime behaviour and inspector output must not change.

In `Button_DataStatistics`, the inspector sections use `[HeaderAttribute("属性")]` and `[HeaderAttribute("变量")]`. `Start` fetches the `Button` and the `DataStatistics` instance through casts like `((Button)(GetComponent(typeof(Button))))`, and `click` logs with `((("点击了" + Name) + "一次"))`. All of it compiles and works. The clutter is only noise, and it makes the matching loop over `DataStatisticDatas` and the save path harder to scan.

I'm switching to the `[Header(...)]` shorthand. C# resolves the attribute suffix, so the header text shown in the inspector stays the same. I'm also removing the redundant parentheses from the casts and the concatenation. String `+` is left-associative, so the log message is identical.

I'm deliberately keeping the `(T)GetComponent(typeof(T))` and `FindObjectOfType(typeof(T))` forms rather than moving to generic calls, to keep this a purely syntactic cleanup. In the experience formula in `GameLeadSystem`, the outer cast still has to wrap the whole expression, so the cast applies to the sum and the value is unchanged.

The same cleanup applies across the other game-lead and statistics scripts. No test changes are needed beyond checking that the project still compiles and the inspector headers still appear.